The Blocker admin tool no longer builds against the current Fentevo libraries. Many calls it relies on have changed shape or are gone. Affected areas include hardware operations, timetable and interval lookups, user access groups, per-place access edits, and background-task status checks. The form needs to compile again and behave as before. It should change a controller's address and then save, find or create the single timetable and interval by name, show a user's first access group, grant or revoke a group's access to a place, and report progress and failures while sending data to controllers.

Right now this form uses the old library surface. To change a controller's address it builds a FentevoOperationChangeAddress with an extra boolean and hands it to a FentevoOperationGroup together with the controller id, a 10000 timeout and the FENVIRO hardware object. Timetables and intervals are looked up with ActiveRecordMediator.FindAll and an NHibernate Eq criterion on Name, and new timetables go through TimetablesRepository.Add. A user's groups are read from u.AccessGroups, and a group's places from g.Accesses. Places are granted with AddAccess(p.Id, access, affectedIds) and revoked through HasAccessToPlace and RemoveAccess. Sending is gated on hm.WorkInProgress, and progress is tracked through BackgroundTaskReport statuses: Working, Waiting, Failed and FailedWithException. The library has moved on, so none of this compiles any more.

For the address change I will call FENVIRO.ExecuteOperation(c.Id, op, 10000) directly and drop the operation group. The call that follows, btnHwSave_Click(null, null), probably assumes the address is already applied, so I wrap the call in Task.Run and Wait. That keeps it synchronous without risking a deadlock on the UI synchronisation context. The network-settings form gets the same treatment. The UI still blocks for up to the timeout, which is what the old code did.

For lookups I switch to FentevoObjectCollection<T>.GetAllByProperty("Name", ...).ToArray() instead of rewriting the criterion for whatever the mediator now expects. The existing "Count() < 1 then create" logic keeps working unchanged. The criterion arrays built just above become dead code. I could delete them, but I'll leave that for a tidy-up and check that nothing else reads them. Saving the new timetable becomes TimetablesRepository.Save. The returned Id still has to be stored in BlockerTimetable.Id, because every Access later uses it.

Access groups now come from the repository and are dated. Loading a user calls GetAccessCollectionsByUserId(u.Id, DateTime.Now). Listing a group's places and finding the accesses to remove both use GetAccessesForGroup with DateTime.Now, optionally narrowed to the place id. Revoking becomes DeleteAccess(a), and granting becomes AddAccess(access). The access already carries TimetableId and Action = 1, so it needs to carry the group and place itself. I need to confirm that in the surrounding code. The affectedIds list is now unused. Passing DateTime.Now means accesses that are not valid at that moment are probably left out. That is worth checking against what the old properties returned.

The background-task side changes meaning slightly. hm.WorkInProgress is replaced by checking whether any task in BackgroundTaskManager.GetTasks() is not IsDone, so any unfinished task now blocks a send, not only the manager's own. The counting loop already counts every task, as its comment notes, so that part stays consistent. The two failure statuses collapse into TaskProgressStatus.Failed. StartTask_SendUsersForPlaces takes more flags and the form as a parameter, and I pass false for the new ones to keep the old behaviour.

The imports also need updating. I add a Translations alias, since the code refers to Translations.TranslationManager, plus FentevoLib.Utils, and drop the namespaces that no longer exist. Tests should check several things. An address change executes before the save runs. An existing timetable or interval found by name is reused, and a missing one is created with its id stored. Toggling a place adds one access or deletes every matching access. The send loop counts unfinished tasks and counts Failed ones as errors.